The boring-log layer's reference into the soil property table goes by different names in different places. In the spring setup code it is an opaque `a`, and elsewhere it is `SoilIndex`, which is also the name of the per-spring soil index arrays. Because of this, it is hard to tell at a glance which index a line is reading, and easy to mix up the layer's field with the spring array. I want one descriptive name for this field, used the same way across every part of the spring setup module. Spring results must not change.

This part of the spring setup fills the solver's spring arrays from the boring log. The single-layer case loops `z` from 1 to `solver.NodeCount` and copies everything from `boringLog.Layers(Start_Ind)`. The multi-layer case has two loops, one for the B side and one for the A side. Each picks a layer `PL_Cur`, clamps it with `Math.Min(PL_Cur, nly)`, and copies from that layer. In every branch the layer's `.a` member does double duty. It is written straight into `SoilIndex(i2)` on the active and passive springs, and it indexes `soilLayers(...)` to pull unit weights, `e50`, `kReese`, `ShearStiffnessZ`, `PoissonRatio`, `InterfaceFriction`, `SoilType` and `IsUndrained`.

The problem is naming, not arithmetic. `.a` says nothing about what it holds. Sibling parts of the same partial module read the same concept as `.SoilIndex` on the layer. That collides with the springs' own `SoilIndex` array, so a line like `SoilIndex(ActiveIndexes) = BoringSPT.Layers(NSoil).SoilIndex` reads as circular. I am giving the layer field one name, `SoilTypeIndex`, and updating every reader in the module to use it, this file included.

I considered keeping `.a` as an alias that forwards to the new name. That way this file would not need touching. But the alias would keep the confusion alive and leave two spellings for one value, which is exactly what I want to get rid of. A full rename lets the compiler find every use, so nothing silently keeps the old spelling. I am not renaming the spring arrays' `SoilIndex`. That is a different thing, a per-wall slot on each spring, and it stays as it is.

The edit must be purely mechanical. Every `.a` on a `boringLog.Layers(...)` expression becomes the new name, and nothing else on those lines moves. That covers both `Start_Ind` and `PL_Cur`, inside `soilLayers(...)` and in direct assignments. The layer's `OCR` and `Ko` are read directly and keep their names. While reading, I notice some mappings look odd: `FrictionAngle` receives `UnitWeightTotal / sp_LH`, `UnitWeight` receives `UnitWeightDry`, `Depth` receives `InterfaceFriction`, and `OCR(1)` uses a fixed index instead of `i2`. Those need a separate look. Folding behavioural changes into a rename would make both harder to review, so I leave them exactly as they are.

Beyond this file, the layer type's definition has to expose the renamed member. The other parts of the partial module that read `.a` or the layer's `.SoilIndex` need the same substitution; the `RES`/`BasePro` setup and the `BoringSPT` and `soildata` paths are among them. I also need to check whether anything persists or binds the layer field by name, such as file I/O, grids or reflection. If so, saved data still has to load into the renamed member, and that needs a look before this lands.

For testing, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should run spring setup on a single-layer boring and on a multi-layer boring and compare results for each node and side. It should check `SoilIndex`, `LayerIds`, `Stiffness`, `e50`, `Kx`, `IsDrained`, `PressureAu` and `PressureAv`, and all of them should be identical to what the current code produces. It should include a layer whose soil is undrained (`SoilType` equal to 0) and a case where `PL_Cur` is clamped to `nly`.